When someone browses another branch's services in the services screen, the work-order operator view can no longer find our own branch's services by id. Rows show wrong or missing service data. Lookups for the logged-in branch should keep working whatever branch is being browsed.

Today `ObtenerServicioPorId` searches only `servicios`. That list is filled at startup with the services for `Credenciales.id_sucursal`. I suspect picking another plaza in `ServiciosHandler` and running `RecargarSucursales` refills that same list with the other branch's services. After that, id lookups from the OT lists and `ServicioOperadorHandler` miss services that belong to the logged-in branch.

I don't want to stop the reload from writing into `servicios`, because the services screen probably depends on it. Instead I'll keep a second list that is filled from the same startup response and is never touched by browsing. The lookup will search that list first and then fall back to `servicios`. If the same id is in both lists, the own-branch entry wins. The startup load callback has to fill both lists.

The test should switch to Valparaíso, reload, and then open an OT. It should check that the operator view still shows "Cambio de filtro de aire" with its supervisor and status.